The test that checks the pause stops the timer and saves the sound settings drives the pause by hand: press back, wait a second, check the pause screen is on top. A helper doing exactly that already exists further down the losing tests. If pausing ever changes, both copies must change together. There should be one way to pause, kept beside the other shared steps.

In the losing tests, ThePauseStopsTheTimerUntilResumedAndSavesTheSoundSettings runs "back", then "wait 1", then asserts that host.TopScreen is "p_pauseScreen". Further down, after the rescue-price test, a private Pause() does the same three steps. The duplication is the only problem. Behaviour is identical, so the fix is to call Pause() from the timer test. I also move Pause() up next to the other shared helpers, just before the Timer property, so a reader finds it with the other steps before the tests that use it. Leaving it where it is would work, but it would stay buried between tests.

Nothing else needs to change. The three steps keep the same order, wait and expected screen, so the timer test still asserts the pause screen before reading Timer. Any other callers of Pause() stay as they are. Separately, LevelMapTests's existing Dispose is getting a line that resets Constants.isGamePlayMode, but that does not touch this file. No new test is needed: the existing pause test, now calling Pause(), is the check.